The bobber's catch odds in the fishing activity have no test. The intended rule is that the chance of a fish starts at a configured initial value, rises by a fixed increment after each non-fish catch, and drops back to the initial value once a fish is caught. Pulling the line before the bobber is dipping should count as a failed attempt, and real catches should not. Without a test, a change to the odds or the reset could quietly turn fishing into endless boots, or endless fish, and nobody would notice. I want this behaviour pinned down.

ActivityFishing decides what comes up when FinalizeFishing is called. Judging by the wiring it needs, it probably checks whether the Dupp tweener is playing. If it is, it rolls against a fish percentage read from the global InitialCatchFishPercentage and IncrementalCatchFishPercentage values and records the result in LastItemFished as FishedShoe or FishedFish. If it is not, it fires OnFailedFishing. The odds logic is the part worth guarding, and the randomness makes it awkward to test head-on.

I could seed or stub the random source, but the rule itself offers a cleaner route. I set the initial chance to 0 and the increment to 1. The first catch must then be a shoe. After one miss the chance reaches certainty, so the next catch must be a fish. If the fish correctly resets the odds, the third catch is a shoe again. The results are fixed no matter what the roll returns, and a missing reset shows up as a second fish. I still need to confirm that the percentage is stored as a fraction, so that 1 really means certain.

The component needs a fair amount of wiring: a bobbing tween with a target, a direction and a duration, a tween command that fires it, fish and garbage objects each with an empty tween command, and some command for disabling itself. I set these private fields by reflection on an inactive GameObject and activate it only afterwards, so Awake and Start see a complete setup. I call FinalizeFishing once before the bob starts to check that the failure event fires exactly once. Each catch then steps the engine loop until the bob is playing, with a cap of 200 steps so a broken tween fails the test instead of hanging it. The failure count must still be 1 at the end, which shows that real catches never report as failures.